ForegroundObject borrows unrelated constants as plain numbers. `OLD_TARGET_LIST_THRESHOLD_IN_SECONDS` serves as the anger window, the violent-death window, the control-group loop bound, a save-version cutoff, a paralysis threshold, an offroad reduction factor and a debug text offset. `FgVersionToWrite` gates the anger check against the game clock. Retuning either constant would silently change unrelated behaviour. Each use should state its own meaning, and current gameplay should stay the same.

In the auto-build anger logic, recent anger is only considered once `Game.Instance.GameSecond > ForegroundObject.FgVersionToWrite`. That compares a game second against a save-format version, which only works by coincidence. The same logic then tests `GameSecond - LastAngeredGameSecond` against `OLD_TARGET_LIST_THRESHOLD_IN_SECONDS`, does the same for the guarded object, and applies it to the per-player `GameSecondOfLastViolentUnitDeathByControllingPlayer` slots. Sibling code uses that constant as the number of control groups, so its value is probably 10. Swapping in the literal 10 in the anger and death-window checks keeps the strict `<` comparisons unchanged. The game-second gate should keep whatever value `FgVersionToWrite` holds today, which I take to be 11, and I will confirm that before writing it in. A new named constant per meaning was an option. But most of these values occur once, so literals with comments that say what they mean read more honestly than another shared name that invites the same misuse.

The other partial-class files need the same treatment. That covers the `FGVersion < 10` save cutoff, the offroad `granted /= 10` (its clamp back to 1 stays), the paralysis `< 10` / `>= 10` supply-targeting sort, the debug `ScreenTarget.X` offset, and every control-group loop bounded at 10. Any remaining references to the constant still need a look before it can be retired. A test should pin down that the unit is not angry from `LastAngeredGameSecond` alone at or before second 11. Past second 11, a unit angered 9 seconds ago should auto-build and one angered exactly 10 seconds ago should not. A violent death recorded in slot value 0 must stay ignored.